When the archived chromatograms dialog is opened on its own, without a calling screen, double-clicking a run in its calibration list should load that run right there. Today that probably does not happen, or only part of the run arrives, because the dialog seems to expect a caller to take the selection. The run's samples should load, and so should its stored analysis, which sits at the end of the run's record. Users who browse the archive directly then see the full result, including the correct analysis timestamp, without going through another screen.

The dialog, FormDialogGCArchive_TORRADOR, fills listViewCal from the chart headers, and each item carries a ClassE.ArchivedChartInformation in its Tag. My inference is that listView_MouseDoubleClick hands the chosen header to whoever opened the dialog, so with no caller the double-click probably does nothing useful. That path still needs a look. What I want is that without a caller the dialog reads the run itself: first its samples, then its analysis block. The result goes into hdr.Package, with Package.Report.Results holding the stored analysis.

The analysis block sits in the last kilobyte of the run's record. A calibration record is 84 KB and records are numbered from 0. Read as 256-byte BlackBox_Chunk units, that is 336 chunks per record, and the block starts four chunks before the record's end: AbsIndex * 336 + 336 - 4. The block holds the analysis results first, then the serialized timestamp. I would rather have the dialog compute this offset itself than add some new way of wiring in a caller, because the dialog already holds the header with its AbsIndex. Two edge cases need care. The samples read has to finish before the analysis read, so the two must not race. The offset has to come from the absolute index and not from the list position.

For the test, I use a ClassE session with one chart header whose start time is 2024-05-01 06:00 as Unix seconds. I write it to Chart_Headers at 0x10000 | 4 and set the NVRAM word at 0x50 so that one run is listed. I show the dialog and wait until the list has one item. Then I write an analysis result followed by that same timestamp into the calculated chunk, select the item, and call the double-click handler by reflection. The test waits until hdr.Package is set and checks that Report.Results.Timestamp equals the start time. That proves the analysis came from the right chunk, not just that some package appeared. The dialog is disposed in a finally block.